When practice mode is launched for a building where no practice interactions match the saved competencies, the app goes back to the lessons page, but ExecuteAndWait never returns. Anyone awaiting the result hangs forever. In this case the wait should end right away and report an incomplete, failed run, so callers can carry on.

Today ExecuteAndWait awaits the exerciseResult completion source, and only the exercise scene sets it. The method builds the config's Interactions and VideosInteractions. If Interactions is non-empty, it loads the "Exercise" scene and binds the source there. Otherwise it logs "NO INTERACTIONS FOUND WITH MY COMPETENCIES SAVED!" and loads "GamesPerBuilding", and nothing ever touches the source. The existing comment even says the result task is never completed. So any caller awaiting the command is stuck.

I'll complete the source in that else branch with an ExerciseResult whose CompletionStatus is Incomplete and SuccessStatus is Failed. Those are the closest existing states to "didn't run". I'll use TrySetResult instead of SetResult so nothing throws if the source is somehow already settled. I considered throwing or cancelling instead, but callers probably only handle a result, so a failed result fits them better. The summary and the inline comment need updating to match. The test for this path should keep checking that GamesPerBuilding loads and Exercise doesn't. It should also await the task and assert that SuccessStatus is Failed.